The signature of the helper that binds numeric item settings spells out the full namespace path of the disabled-check delegate type. This makes it long and inconsistent with the surrounding code. It should read in the same short form as the rest of the file, with no change in behaviour.

AddNumber takes an optional disabled callback typed as RiskOfOptions.OptionConfigs.BaseOptionConfig.IsDisabledDelegate. It passes that callback to both Settings.Number and ConditionalRows.Register. The fully qualified name only adds noise to an already long parameter list. The file probably already imports the RiskOfOptions.OptionConfigs namespace, since nothing else in the file is changing. Before shortening the name to BaseOptionConfig.IsDisabledDelegate I still need to confirm that the using directive is there and that no other type called BaseOptionConfig is in scope to make the name ambiguous.

Adding a type alias would be heavier than needed for one parameter, so I am only shortening the name. The parameter keeps its null default. The binding under "Items" stays as it is, including the 0–30 slider and the AcceptableValueRange from 0 to int.MaxValue. No test needs to change. A clean build is enough to confirm the name still resolves to the same delegate type.